In the parameter-change dialog of the master scalping algo, parameters the user never touches may not be saved back as they were. Opening the dialog and editing one field should leave every other parameter exactly as it was. The current test hides this because it fills every field before submitting.

The change-parameter form fills its numeric boxes by assigning numericUpDownStartPrice.Text, numericUpDownTrailUpto.Text and the others from Convert.ToString of each stored value. On a NumericUpDown, setting Text does not reliably update Value until the control parses its edit text, so a box the user never focuses can keep its old or default Value. On submit, that Value is written back and silently replaces the stored parameter. The existing test enters all seven fields through Submit, so the stale Value never matters. I'll assign Value from Convert.ToDecimal of each parameter instead. One edge case remains: a stored value outside a control's Minimum or Maximum makes the Value setter throw where the Text setter did not, so the ranges still need a look. The trend trader form has the same pattern for StartPrice and needs the same fix.

The test should copy the behaviour of a real user. It takes a snapshot of every parameter of Instances[1], types only "7" into numericUpDownExitDiff, and submits with no other fills. It then expects the new snapshot to equal the old one with ExitDiff set to 7m. The check that the dialog shows "4130.0000" stays as it is. The sibling tests get the same snapshot-and-compare shape.